Every bot enters a round at the same fixed level and health, no matter how far the player has progressed, so fights, kill experience and dropped DNA never scale with the player. A bot should spawn at a level within two of the player's own, never below level 1, and start at full health for that level.

Right now Start creates the status bar, calls Revive (full health, Alive, unfrozen) and sets isLoaded. OnEnable calls Revive again when isLoaded is true, so a re-activated enemy comes back alive. Level is never touched, so kill experience, Exterminator/David/Goliath progress and the remains' AddsDNA (10 plus the bot's level) always reflect a single default level. In Start I'll find the object tagged Player, read GetPlayerLevel, and set Level to Mathf.Max(1, playerLevel + Random.Range(-2, 3)). The integer Range excludes its upper bound, so the offset runs from -2 to +2, and the floor keeps a low-level player from producing level 0 or negative bots. Level has to be set before SetHealth(GetMaxHealth()) because max health probably depends on it. I'm also dropping Revive, isLoaded and the OnEnable revive. Where status and freeze get reset for a reused enemy still needs a look.

Tests that assumed a level-1 bot must read the bot's actual Level instead, for DNA, experience and the level-based achievements. A theory should check that spawned levels stay within the expected bounds. Seeding Random makes the achievement test reproducible.